This control's file, like many others in the Ali module, still imports namespaces it no longer uses, including GuestHelper and Controls.MelroDex ones. The unused imports clutter the file and tie the project to assemblies it may not need. They should go, with behaviour left unchanged.

The file in the JSON.GTA.Ali.Controls namespace imports JSON.GTA.GuestHelper, JSON.GTA.GuestHelper.MelroDex and JSON.GTA.Controls.MelroDex. Probably nothing in it uses a type from these namespaces any more. It already pulls in JSON.GTA.ControlLibrary.MelroDex and JSON.GTA.MelroDex, and those probably cover the MelroDex types it does use. The stale imports are noise, and they keep a compile-time link to namespaces that may be going away. This is the same cleanup I am doing across the module's views, view models and batch-edit processors, so I only take these three out here. I leave the other imports as they are rather than reordering or consolidating them.

The risk is an ambiguous or missing type. A name that used to resolve through one of the dropped namespaces could now fail to resolve, or could bind to a same-named type in the remaining MelroDex namespaces. Extension methods from the dropped namespaces would disappear without any obvious sign, and the file's XAML and partial classes still need a look. The real test is a clean build with no new errors or warnings, followed by a quick smoke check that the control still loads and behaves the same.